The core and its services are called through meaningless one-letter methods such as `b()`, `a()` and `B()`, so the state handlers are hard to read and easy to get wrong. The calls should go through the descriptive names that the interfaces declare, like `GetScheduler`, `Exit` and `GetStatus`, so the code says what it does.

Today this state's `Suspend` calls `core.GetUpdateService().a()`. Its notification filter calls `Core.GetTaskRunner().B()` to read the status and `Core.b().Dismiss` to drop a `DatabaseCorrupted` notice while an update is running. The behavior is fine, but nobody can tell from `a`, `b` or `B` what is meant. The interfaces now declare `GetScheduler()` returning `INotificationQueue`, `Exit()` on `IAppContext`, and `GetStatus()` on `IScanStatusSource`. I will point each call at the matching named member. This keeps behavior unchanged: the filter still returns false only for `DatabaseCorrupted` while the status is `ScanStatus.Updating`, and `Suspend` still exits.

I am doing this as a plain call-site rename and not adding wrappers around the old names. Wrappers would keep the unclear names alive. Other state classes use the same calls and must be renamed in step, or the build breaks. I still need to check that `GetTaskRunner()` really returns something exposing `GetStatus`. A test should pin down that the corrupted-database notice is dismissed and suppressed only while updating.